Going home after a minigame leaves two background tracks playing at once. The menu music plays under the id "GameMusic", while the home screen plays the same tune as "Music". Only one copy of the music should be playing once the player is back on the home screen.

Today GameModule builds the sound id from the enum name with `new SoundId(music.ToString())`, so EMusic.GameMusic plays a sound group called "GameMusic". The home screen probably plays its own sound named "Music", which is the same tune. The stop-before-play logic only stops `currentMusic`, so it cannot stop the home screen's group. After leaving a minigame, both groups end up playing. I could rename the enum value to Music. But that couples enum naming to asset ids again and touches every caller. Instead I'll map each EMusic to its sound id in a static dictionary, with GameMusic pointing to "Music", and drop the enum doc's claim that names are ids.

Any future track now needs a dictionary entry, or the lookup throws. I'll document GameMusic's sound on the enum. The minigame test that found the "GameMusic" object must now look for "Music". A new test should exit the minigame, press BackButton to return home, and assert that exactly one AudioSource is playing.